Several test method names carry a "JobN_" prefix, such as Job9_, Job8_ and Job11_ in the plugin tests and others in the dialog and wind-load tests. The numbers say nothing about what a test checks and clutter test reports. The names should describe the behaviour alone.

In PluginTests three methods carry a numeric job prefix before a descriptive name: the theory that runs CadHost over each part, the fact that checks PluginStart hooking and unhooking the resolver, and the RK-number encoding check. The same JobN_ pattern runs through DialogTests and WindLoadTests. The prefix probably served as a work-item tag. It adds nothing the rest of the name does not already say, and in a runner it sorts tests by an arbitrary number rather than by meaning.

I'll drop just the prefix and keep the rest of each name as it is, so the descriptions stay familiar. I won't reword them into a new convention, which would turn a rename into a style debate. Attributes, InlineData rows and method bodies stay untouched, so the tests cover exactly what they covered before. I'll do the other two test classes in the same pass so no JobN_ names are left. Anything that selects tests by the old names, such as a filter in a script, probably needs a check and an update.